The decoder information page starts a new CV read every time IsLoaded is set to true, including when it is already true. A read that finishes after the user has left still fills in the decoder details. It should read only when the page actually appears and drop results that arrive after leaving.

Today the IsLoaded override calls Read whenever the value assigned is true. So a repeated true assignment while the page is already loaded starts another ReadDecoderDetail, with another HUD. Inside Read, the awaited result goes straight into DecoderDetail even if IsLoaded became false while the decoder was being read. Reading base.IsLoaded before assigning the new value lets me treat only the false-to-true edge as appearing. After the await I take the HUD down in every case. I publish the result only if IsLoaded is still true, so the left page is not updated behind the user's back.

The same edge check belongs in the other view models that trigger work from IsLoaded: the other information page, the debugger update check and the WiFi configuration page. The else branch that handles a non-IDecoderDetails object stays as it is. A test should set IsLoaded to true twice and expect one read. It should also set IsLoaded to false during a pending read and expect DecoderDetail to stay unchanged.